The local storage upgrade script that overrides inherited access no longer fits the data model. Secrecy now sits under the object's SecretInfo, and the "no inheritance" value of AccessInheritance is now None. The script should compile against this model and keep its behaviour, so existing client caches upgrade correctly.

The script walks each object's access records. When the parent already grants access to the same OrgUnitId and the object's secrecy matches the parent's, it removes every record for that org unit on the object. It then adds a non-inheritable override record and writes the object. It still reads the old flat IsSecret property and uses AccessInheritance.No. Both are out of step with the reshaped classes, so the comparison must go through SecretInfo.IsSecret on both sides, and the new record must use AccessInheritance.None. I am only renaming here. The logic stays the same: the removal still drops all records for the org unit, not just the inheritable one, and the write still happens once per matching record.

Other upgrade scripts and callers of IsSecret or AccessInheritance.No probably need the same treatment, so I'll search the project for them. A test should run an upgrade on an object whose secrecy equals its parent's, with a shared org unit, and check it ends with one access record for that org unit, carrying AccessInheritance.None.